The private field holding the touched wound's transform is misspelled "_woundTrannsform" in ThroatSpoonTool and the sibling tools (ThermometrTool, ThroatSprayTool, WaterGlassTool). The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears, with no change in behaviour.

In ThroatSpoonTool, the field `_woundTrannsform` is set to `hit.transform` when `Physics2DExt.NGUICollisionByTag` reports contact with the target. Once `Indicator.fillAmount` passes 0.99, the field is passed to `HealingProcess.Instance.HealWound`. The only thing wrong is the doubled "n". ThermometrTool and ThroatSprayTool have the same misspelling. WaterGlassTool has it twice: in `_woundTrannsform` and in `_myWoundTrannsform`.

I'll rename all of these by hand in each file so the names stay consistent across the tools. The fields are private, so the rename probably doesn't reach other classes. I still need to look at how `_myWoundTrannsform` is used in WaterGlassTool beyond its declaration. Unity ties serialized data to field names, but these fields carry no serialization attribute and aren't public, so scenes and prefabs probably don't depend on them. I'll still check that.

There's no behaviour to test. The real check is that the project compiles and that a hold on each tool still heals the wound once.